Scripts and clients that select a measurement mode by name cannot use External, S21, Impedance or Internal, because the enumeration has no members with those names. They need to be accepted as synonyms of the existing gain/phase, impedance-with-external-coupler and internal gain/phase modes.

The enumeration already uses aliasing: VectorMode is declared as GainPhase and carries its own ChannelConfiguration, CalibrationConfiguration and GainPhaseMeasurementMode attributes. I follow the same pattern. External and S21 become aliases of GainPhase, Impedance aliases ImpedanceExternalCoupler, and Internal aliases GainPhaseInternal. Adding new underlying values is the wrong approach, because every switch and lookup keyed on the existing values would then have to learn about them. Each alias gets its own attributes because attributes sit on the field. Any lookup that goes through the alias's name therefore needs them. I still need to confirm that the attributes match the members being aliased, especially Internal's ChannelConfiguration(true, false) and Impedance's ImpedanceMeasurementMode flags.

Duplicate values have one pitfall. ToString and GetName on such a value may return any of the synonyms, so code that turns a value back into a name and then reads attributes could land on an alias. That is another reason to keep the attributes identical. A test should check three things: that Enum.Parse of each new name yields the intended value, that attribute reads on each alias equal those on its target, and that the set of distinct values stays the same.